The collect-in-store page binds its CollectionView to the store rows, but nothing defines how each row should look. The list needs a proper per-store row presentation, with distance, error text and detail lines, so users can compare pickup stores and choose one.

Today the page builds a CollectionView whose ItemsSource is bound to CollectInStoreViewModel.Rows, but it sets no ItemTemplate. The rows therefore show with no template of their own and carry no store information worth reading. The page already keeps a ResourceDictionary with a "TextItemTemplate" entry, so resource lookups by key are the pattern here. I will assign an ItemTemplate built by a store-row factory, CreateStoreRowTemplate. The row template finds its helpers by key, so the page resources have to provide them: a DistanceValueConverter, an ErrorTextStyle for Label, and a StoreDetailLineDataTemplate built from LoadStoreDetailLineTemplate.

The error style reads Application.Current.Resources["ErrorMainColor"] when the page is built. That lookup throws if the app does not define that key, so I still need to confirm the app resources define it. The factory methods and the converter probably exist elsewhere, or I still have to write them. A test should check that rows render with the template, that the keyed lookups resolve, and that error labels pick up the error color.